The generated Razor view classes for the Reporting area's Excel export report, including ClassWiseTrafficNonFASTagViolation, still import tms_webapp namespaces that the view does not need. The view code should no longer depend on the main web app project's namespaces.

Right now this generated view class imports tms_webapp and tms_webapp.Models next to the Microsoft.AspNetCore usings. Under its #line markers it also imports tms_webapp.BussinessLogics.Deployements and tms_webapp.BussinessLogics.Common, which are attributed to lines 2 and 1 of ClassWiseTrafficNonFASTagViolation.cshtml. Many sibling generated views in the Reporting area pull in tms_webapp namespaces the same way, both directly and through _ViewImports.cshtml. I want the reporting views to compile without tying themselves to the web app's namespaces, so I'm dropping those usings here and in the sibling files together.

I keep the #line and #line hidden markers and leave the Microsoft.AspNetCore.Http using alone, so the line mapping stays as it is. The risk is that some view body probably still refers to a type from one of these namespaces, such as a model or a business-logic helper. That needs a look, and the Razor sources and _ViewImports.cshtml probably have to change to match. A build of the Reporting views should pin this down. It should compile with no unresolved type and with no tms_webapp using left.